Waiting timers only run while the game is open and in the foreground. A reward box set to open in an hour, the shop list refresh, and the RP cooldown all stop when the player closes the game or switches away from it, and they resume later from the same point. Players expect these waits to follow real time: if they come back two hours later, an hour's box should be ready, the shop should show a fresh list, and the RP wait should be over. This should also hold after a cloud load, counting from when the cloud copy was written.

Right now `PlayerData` stores `remainTime`, `refreshShopList` and `rpCooltime` as TimeSpan ticks. `Global.Update` lowers them by `Time.unscaledDeltaTime` on each frame. Nothing in the save records when it was written, so time spent outside the game can't be counted. Boot loads the save and the timers pick up exactly where they stopped. The cause is simply that no wall-clock reference is stored.

I'll add a `savedTime` field holding `DateTime.UtcNow.Ticks`. `Save` stamps it before writing, and `NewSave` stamps it too, so a fresh profile doesn't begin with zero. In Global, right after `PlayerData.Load`, I'll set a static `timeAway` to the current ticks minus `savedTime`. The next `Update` adds it to `elapsed` once and then clears it. This way the catch-up runs through the same code that already clamps box times at zero, calls `RefreshShopList` plus `Save` when the refresh timer runs out, and updates the lobby text. That is better than a separate catch-up pass at load, which would repeat that logic. I'll use UTC so that time-zone changes don't move the result. The same idea should cover backgrounding. Probably the pause/focus handling elsewhere saves on pause and sets `timeAway` again from `savedTime` on resume, and that still needs a look.

Cloud load needs some care. `OnCloudLoaded` currently calls `Save()`, which would now re-stamp `savedTime` with the present moment and lose the time since the cloud copy was written. Instead I'll write the received text straight to `SavePath()` and then open `Popup_LoadRestart`. The restart then counts from the cloud copy's own timestamp. The empty-cloud case will show its notice (`Strings[28]`) in `OnCloudLoaded` itself, before it returns without loading.

Tests should pin down the main behaviour. Write a save whose `savedTime` is two hours back, with an hour left on a box, on `refreshShopList` and on `rpCooltime`, plus one shop item marked sold out. After boot, the box should show its ready text, the shop list should be fresh, `refreshShopList` should sit between 29 and 30 minutes, and `rpCooltime` should be 0. A second case should pause, move `savedTime` back two hours, resume, and check that a new hour-long box reads as ready. The existing save round-trip test should now go through quit rather than a direct `Save` call, and it should restore `savedTime` before comparing the JSON, since the field now changes on every write. The cloud test should check that an empty cloud shows the notice and leaves `Popup_LoadRestart` closed.